The shared runtime state for the add-in, such as the debug-run flag and the last application error, is being taken out of the constants module and kept only in the configuration holder. This file still reads that state from the old location. It needs to use the new home so the project builds, and so every command reads the same state.

In this file the code refers to modConst.g_iRunDebug in two places. One decides whether a MouseCursorClass gets created, and the other guards the later SetCursor(2) call with the same condition. The error handler of CreateLanduseAreaWk reads modConst.g_oAppErr to fill sErrInfo. modConst is being reduced to fixed names and the loading of configuration, so g_iRunDebug, g_oAppErr and the related globals leave it. Other files already read GeoRasNetConfig.g_sHelpFileName, so GeoRasNetConfig is plainly where this state lives now. Once those fields are gone from modConst, this file no longer compiles.

The fix is to point each reference at GeoRasNetConfig and keep the logic exactly as it is. The two debug checks must keep matching each other, because pMouseCursor is only non-Nothing when g_iRunDebug = 0. The null check on g_oAppErr has to stay ahead of CDbl on its Message. I should still check that whatever sets g_iRunDebug and g_oAppErr during loading now writes to GeoRasNetConfig, otherwise these reads will see default values. A test should confirm that the cursor handling behaves the same in both debug modes, and that an error code other than 20000 still fills sErrInfo.